On the canyon blockade levels, the canyon passes never carry an escape pod. The blockade generator therefore has no pods to pick, and the player never finds the bench and food that a picked pod should supply. Each pass should hold a crashed escape pod in a corner, so the generator's pick of pods actually leaves food (and a bench) in the level.

Right now each canyon pass room is built by LevelRooms.BuildRoom, named with the prefix, and marked for its doorway, and that is all. Nothing in it is an EscapePodSpawnable. The generator's pod pick, and EscapePodSpawnable.SpawnAllPods, have nothing to work on in these passes. I'll add a small helper that is called right after Mark. It places a child "EscapePod" in the room's south-west corner, 2 units in from the min x and min z of the room's BoxCollider, at the collider's floor height. It gives the pod its two spots: a BenchPosition at the pod's origin and a FoodPosition 1.5 units along x. The bench prefab comes from LevelContents.Bench(). The food is a cached LevelContents.Asset built from a loose "Food" prop with a FoodPickUp that heals 10, using EnemyPrefabs.Silence for its sound. Going through the asset cache keeps each room from building a new food prefab.

I keep the pod inactive while I add the component and fill its fields, then activate it. That way, if Awake or OnEnable reads the positions or prefabs, they are already set. One thing I'm not sure of: the bounds use the room's BoxCollider, which I assume every pass carries. For the test, loading level 5 should give at least one EscapePodSpawnable whose children include a FoodPickUp. That pins down that pods were picked and really spawned food.